Several scripts carry redundant noise: `as GameObject` casts on values that are already GameObjects, fully qualified `UnityEngine.` names even though the namespace is imported, and roundabout property chains. Clean these up so the scripts read plainly, with identical runtime behaviour.

In AddForceStayColision, when a "robo"-tagged collider stays in contact, the code finds "Person", casts the result to GameObject, and takes its rigidbody2D. `GameObject.Find` already returns a GameObject, so that cast does nothing. The force expression also reads `pessoa.rigidbody2D.mass`. That walks from the Rigidbody2D back to its GameObject's Rigidbody2D, which is the same component, so `pessoa.mass` gives the same value. The impulse still works out to gravityScale times mass times x_mult times Time.deltaTime, with ForceMode2D.Impulse unchanged. I'm keeping the second Find as it is, because caching it would be a separate behavioural tidy-up.

The other scripts get the same treatment. I'm stripping `UnityEngine.` prefixes, dropping `as` casts after `GetComponent<T>()`, and swapping the object-initializer construction in BolhaEngoleRobo for plain assignments. None of this should alter behaviour. A quick play-test of robot contact should show the same upward push as before.